Issue 58 covers GUI layouts whose fields overlap or get cut off. The existing test checks the Shading tool panes, the inserted layout elements and the colour-combination dialog. It does not yet check two places listed under the issue. The first is the prism shading pane's histogram, whose value and zoom labels can sit on top of each other. The second is the column dialog that the label tool (J20) opens for the work layer. Both need coverage so that these layouts stay readable and do not regress.

The test PanesAndColourDialog_ShowTheirFieldsApartAndWhole opens the Shading panes through the Shading helper and reaches into their presentation controls with Field. For example, it gets starDistControl1 and checks its children with Workable.Assert. It then inserts layout elements, and it answers the colour-combination dialog through ModalDialogs.Answer with a per-form callback. The prism pane and the label column dialog are not exercised, so a layout fault in either goes unnoticed. I extend this test rather than write new ones, because its setup already provides the map, the pane and the modal-dialog plumbing.

For the prism, the pane probably needs a renderer on the work layer before the prism can show a histogram. So I add one with AddRenderer(shops.Map.WorkLayer, 10) before calling Shading("ShadingPrism"). I then read prismPresentationControl1 from the pane's PresentationControl and take its histogramControl. A full Workable.Assert may be too strict here, because the histogram could legitimately have other reported problems. What the issue asks for is that the value and zoom labels stay apart. So I filter Workable.Problems for entries that contain " covers " and assert that none remain. That relies on the overlap message wording, which I should confirm in Workable.

For J20 I invoke Handle_Toolbar_Click with "MapCaptionConfig" through Call on gm. I answer the frmLabelColumns form by running Workable.Assert on it and then closing it. I expect exactly one dialog to be answered. The comment above the test should also mention J20 and the label column dialog. No production code changes with this, so any layout fixes the checks reveal will have to be handled separately.